The main form's code no longer builds against the shared types it uses. The cells of the project-panel controls now give their position as Row and Column, the bare name Control now clashes with another type, and the routine that adds a column to a grid layout expects more arguments than the id column call passes. I want the form to build again with no change in behaviour. Tab and Shift+Tab must still move between panel controls in tab order, wrap around, and skip controls with no placed cell. The project grid must still get its id column first.

Tab navigation in the panel now ends with several LINQ queries over PMDesc.PMcontrols.Values. Each picks the next control forward or backward by TabIndex, or wraps to the first or last one when nothing lies beyond the current control. Every query filters out the current control and any control whose Cell is Nothing or has a negative coordinate, and it reads that coordinate through Cell.Y and Cell.X. The cell type probably no longer has those members. It now seems to describe a grid slot by Row and Column, so all four queries stop compiling.

The fix is to read Row where Y was read and Column where X was read. Y was the vertical coordinate, so it matches Row, and X matches Column. The check stays the same: both values must be zero or more, which is how an unplaced control is kept out of the tab cycle. I am not adding a helper such as an IsPlaced property on the cell. Four short conditions in one file are easy to read, and the goal here is to build again, not to restructure. The TabIndex ordering, the Descending on the backward pass and the wrap-around fallbacks all stay as they are.

HideSBControl takes a parameter typed as Control. Another type named Control is probably now in scope through an import, so the bare name is ambiguous or points at the wrong type. The method only sets Enabled and Visible on WinForms buttons and similar controls, so I will write System.Windows.Forms.Control in full. Renaming the import or adding an alias would affect the whole file, and I want to touch only this one signature.

In FillProjectGridColumns, the first AddFieldDescriptorToArray call builds the id column with explicit alignment, format, width and window arguments. The overload it matches probably now takes two more trailing parameters and no longer has defaults for them. I will pass Nothing and 0, which I take to be the neutral values. This is an inference, and I still need to confirm against that overload that those values mean "no extra behaviour" and not, for example, a zero size limit. The calls that pass an entry from PMDesc.PMInternalColumns use a different overload and stay as they are. I should also look for other callers of the long overload elsewhere in the partial class and in other forms, and for any other reads of Cell.X or Cell.Y.

Tests should pin down a few things. Forward tabbing should go to the smallest higher TabIndex that has a placed cell, and wrap to the lowest when none is higher. Backward tabbing should do the same in reverse. A control with a negative Row or Column, or a Nothing Cell, should never be chosen. HideSBControl should toggle Enabled and Visible together. The project grid should still list id first, then number and version letter.